The UI components still carry casts that do nothing, such as `as GameObject` after `Instantiate` calls that already return a `GameObject`, and an `(int)` cast on a meta-tag key. They add noise and redundant-cast hints. Remove them without changing behaviour.

Each of these spots calls `Instantiate` with a prefab, a parent transform and `false` for worldPositionStays, then applies `as GameObject`. That includes the avatar popup, the layout containers' `CreateChild`, and the hub's `CreateCategoryLink`. The prefab fields appear to be typed `GameObject`, so the generic overload probably returns `GameObject` and the `as` does nothing. Dropping it leaves the result and the parenting unchanged. If any prefab is really typed `Object`, removing the cast would break the build, so each field needs a quick check. The edit has to cover every component that uses the pattern, including the other files in this pass.

In the avatar popup, the lookup into `assetKeyToAssetLists`, a `Dictionary<int, List<string>>`, casts `InkActorMetaTagTypes.AVATAR_OPTIONS` to `int`. That only compiles without the cast if `AVATAR_OPTIONS` is an int constant rather than an enum member. `typeof(InkActorMetaTagTypes)` being passed to `ParseMetaTags` suggests a class of constants, but I still need to confirm it. The lookup still throws when the avatar options entry is missing, and that stays the same. There is no new behaviour to test. A clean compile and the existing UI flows, where avatars load and children are created under their parents, are the real check.